The "maxPageRows" field in the WebReportMsg message definitions is typed as a boolean, but it holds a count: the maximum number of rows per report page. Because of this, the value cannot be read or written as a number, and paging limits sent through this message are wrong or lost. The field should carry an integer row count, matching what the name says.

In WebReportMsg, the field descriptor for "maxPageRows" (field id 6020748) is declared with XmlManagedMsg.PrimitiveType.boolType. The same descriptor appears in two places. One is the by-id lookup, under the switch case 8, which returns a new Fdef when fieldId matches. The other is the list that builds every field definition. Both currently say boolType. The name and its neighbours make it clear this is a row limit: "pagingOn" is the boolean switch and "pageSize" is an int64. So boolType looks like a copy-paste slip from "pagingOn", and the serializer probably treats the value as true/false.

The fix is to declare the field as int32Type in both places. I keep the id, the name and the two false flags as they are, so the wire identity does not change. I choose int32 over int64: a row count per page fits comfortably, and int32Type is an existing primitive type. The two declarations must agree, or lookup by id and full enumeration would disagree. I should also check whatever consumes this field, such as generated accessors or client code, for any bool assumption. A test should round-trip a non-zero maxPageRows, for example a value above 1, and assert that lookup by id and the full list both report int32Type.